The upload-frame handling in the PFM680 active task checks the upload model byte (the second parameter byte) against the bare numbers 0, 1 and 2 in several places: the current, last and tris curve branches, both calibration extractors, and the curve extractor's switch. A reader cannot tell from those checks what each value means, and the same literals are scattered around, so a protocol change or typo is easy to miss. These checks should read in terms of what the device is reporting (line end, line uploading, calibration data), with behaviour left exactly as it is.

Each handler reads the upload model as frame.Params[1] & 0xFF and compares it to a literal. In the three curve branches, anything other than 1 clears _uploadCurve and advances _typeIndex. Both calibration extractors return null unless the model is 2 and ParamsLength reaches its minimum: 30 for plain calibration data, 62 for tris flow. extractCurve switches on the value: 1 appends samples, 0 returns the curve as it stands (the comment marks transfer complete), and anything else goes to the default branch. Nothing says what these numbers mean except one Chinese comment and the English comment above the current curve branch's check.

I want named constants for the three states: UPLOAD_STATE_LINE_END for 0, UPLOAD_STATE_LINE_UPLOADING for 1 and UPLOAD_STATE_CALIBRATION_DATA for 2. They belong in this class, since no other file is involved. If they already exist I need to check their values match these literals. If not, I declare them as const int so they can still be case labels in the switch. A static readonly field or an enum cast would either fail to compile as a case label or make the comparisons noisier, so plain const ints fit best.

The change must not alter behaviour. The curve branches still test "not equal to uploading", so model 0, 2 or any unknown value still ends the curve and moves to the next type, as the existing comment says. The calibration checks keep their length limits of 30 and 62 unchanged. The default branch in extractCurve stays as it is. I only replace literals that refer to the upload model. Other numbers nearby, such as the param offset of 2 in the sample count, the & 0xFF mask and the length thresholds, are not upload states, so I leave them alone. I should also search the rest of the file for any other uploadModel comparison I might otherwise miss.

A test should pin the mapping down. Frames with model 1 should grow the curve and keep _uploadCurve set. Model 0 should return the existing curve and advance _typeIndex. Model 2 with enough parameter bytes should produce calibration data, and with too few bytes should give null. Running those cases before and after the renaming shows that only the names changed.